Code living under the Quaneno namespaces no longer builds, because `Assembly` now resolves to the `Quaneno.Assembly` namespace instead of the reflection type. Every reflection lookup on the entry assembly needs to compile again, with unchanged behaviour, so the tools and GUI can build.

`AutoGetHostToolName` calls `Assembly.GetEntryAssembly()` to read `QuanenoProductNameAttribute`, and so does the fallback that fills an empty `ApplicationName`. This file sits in `Quaneno.Tools.Nyasm`. C# looks up a simple name through each enclosing namespace before it reaches the file-level using directives. So `Assembly` probably binds to the sibling namespace `Quaneno.Assembly` before `using System.Reflection` gets a chance. The same break shows up in the GUI, core, security, logger and tools code. Those files also change, some of them for unrelated reasons such as the `Quaneno.Core.New` namespace being folded into `Quaneno.Core`.

I could rename the `Quaneno.Assembly` namespace, but that ripples into far more code. A using alias per file would also work, but it adds a name readers must look up. Writing `System.Reflection.Assembly` in full is explicit, and I apply it the same way everywhere. Nothing else in these methods changes. A missing attribute still throws `ArgumentException` with the same message. A check is mostly that the solution compiles, plus that the tool name is still read from the entry assembly's attribute.